The property screen's script is hard to read because many local names say the wrong thing. The countdown value is called a "start time" though it holds the seconds still left. The property code read from the row's parent object is called a "popup name". A running sell price is called a "count". The scroll view holding the rows is called the "main menu". The buy and sell amount is just "temp". Every change here means re-working out what each variable holds. I want names that say what the values are, with no change in how the screen behaves.

This is a naming pass over the properties screen. Nothing here should change behaviour. The countdown in `Update` takes `dt - DateTime.Now` into a `TimeSpan` called `ts3`. While that is non-negative, it fills `timeRemaining.text` and stores `TotalSeconds` into the field `starttime`. Otherwise it re-reads `gold_seconds_left` from the profile response into that same field and resets `dt`. The field is always "seconds remaining", never a start time. `ts3` tells a reader nothing. I'm renaming them to `secondsLeft` and `timeLeft`. I'm keeping the statement order exactly: `min` and `sec` are still computed from the field before it is reassigned in that branch. Reordering would be a behaviour change, and that doesn't belong in a rename.

In `ValueChanges`, `popupName` is the name of the input's parent object, and it is compared against each entry's `"code"`. So it is really the property code, and `propertyCode` reads correctly at both comparisons. In the same method, `sellCountTemp` adds up `unit_cost(baseCost,k)*0.5d` over the units being sold, and the result goes into `sellButtonValue`. That is a cost, not a count, so it becomes `sellCostTemp`. The refresh loop has the same idea under `MaySellCountsTemp`, built with `unit_cost(costTemp,k)*0.5f`. I'm calling it `SellCost` there, next to the existing `UnitCost` and `TopCost` locals, so the three cost values read alike.

`buyProperty` and `sellPropertyDialogue` each declare `string temp`. It is filled from `propertyAmountField` in the try block, or set to "1" in the catch. Then it is parsed, sent as the `"amount"` key and used in the log or the alert text. `amount` matches the request key it feeds. One thing I have to check before I rename: the refresh method already has a local `amount` for the "Total Income From Property" label. My renames are only inside the buy and sell methods, which are separate scopes. Still, I need to confirm neither of those methods already declares or captures an `amount`. That would shadow it or fail to compile.

`mainmenu` is `transform.Find("ScrollViewProperties").gameObject`, the container whose children are the property rows found by code. Calling it `scrollView` describes it. The rename touches every label write in both the owned branch and the not-owned branch, and all four `EventDelegate.Add` hookups in the owned branch of that loop. I must catch every use. A missed one won't compile, so the compiler is my safety net. For `SellCost`, `secondsLeft` and the rest, I also need to check that no field or other member already uses those names. A quiet shadowing of a field would compile and still change meaning.

I'm not pulling the repeated `transform.Find(...)` chains into locals, and I'm not changing the `float`/`double` mix in the sell-cost sums. Both are tempting, but they go past renaming and would make the review harder to trust. The same kind of cleanup is going through the Olympian screen, where vague names like `screenName1`, `image3` and `texts` get descriptive ones. I'm keeping this file to the same scope: only renames.

To check it, the project must compile with no new warnings. The countdown text should tick down the same way and re-sync from `gold_seconds_left` when it runs out. Typing an amount should set the same buy and sell button values as before. Buying and selling should send the same `amount`, `buy` and `property_name` fields, and the sell confirmation should show the same text. A quick buy-and-sell pass on one property, checking the refreshed labels, covers the loop where most of the renames are.